The printed detail for a charge shows wrong amounts when the figures are large or carry many digits. "Importe", "Tasa" and "Imp. Descontado" are read through single-precision floats, which hold only about seven significant digits. A large amount can therefore print with the wrong cents, and a rate shown with four decimals can lose its last places. Both print routines in this file are affected. The printed values should match the stored ones to the decimals shown. The culture-dependent parsing and formatting, and the rest of the receipt, should stay as they are. Receipts are what operators and customers check against.

Today the first print routine takes "importe", "tasa" and "descuento" from the first row of the dataset as text and runs each through float.Parse. It then formats importe with N2 and tasa with N4. The discount is tested against zero and, when it is not zero, appended to the line without any format. The second routine does the same for "importe" only. In every case the value passes through a float, and a float keeps about seven significant digits. An amount in the millions with cents, or a rate with several integer digits and four decimals, needs more digits than that. N2 or N4 then prints the rounded float, not the stored value. The error is silent: nothing fails, and the receipt is simply wrong in its last places.

The fix is to parse into a wider type. In the business layer the same kind of problem is being handled with decimal.Parse for prices and rates, so decimal is the obvious alternative. I am choosing double here. The discount line prints the parsed number directly, with no format string. A decimal keeps the scale of the text it came from, so it would probably print trailing zeros from the stored text. That would change how the line looks, while double's default output should stay close to what the float printed. Double also accepts the same number styles that float.Parse accepts today. Decimal.Parse is stricter by default, for example about exponent notation, and I would need to confirm the stored text never uses it. Double's roughly fifteen to sixteen significant digits cover amounts and rates printed to two or four decimals. This is not a calculation path, so the binary-fraction inexactness of double does not matter once N2 or N4 rounds the value.

Several things stay as they are. Parsing still uses the current culture, so the comment about the decimal separator matching the server culture remains true. I only change its wording from float.Parse to double.Parse. The corrige_a test, the manual/automatic origin and the HTML-encoded text fields are untouched. The discount comparison with zero behaves the same for a double. Zero parses to exactly zero, so a zero discount still prints nothing. I should also check the rest of this file for other float.Parse calls on money or rates and convert them the same way. The ones I know of are the four in the first routine and the importe in the second.

Edge cases include a negative importe on a correction, which double handles like float did. Very small non-zero discounts still print. A text value that fails to parse throws just as before. I am not adding any handling for that, since it is outside this task.

A test should print a row with an importe such as 12345678.91 and check that the N2 output shows those exact cents. It should do the same for a tasa with many significant digits under N4. It should check that a non-zero discount prints with the same look as before, and that a zero discount prints nothing. Each case should run under a comma-decimal culture and a point-decimal culture, with input text that matches the culture.